The heat exchanger profile reports the wrong pH for CO2-rich, low-alkalinity water. Segments at the same temperature as the inlet should keep the inlet speciation, but dissolved CO2 gets dropped along the way, so corrosion results along the exchanger are off.

HeatExchangerAnalysis.Analyze probably re-speciates each segment by rebuilding the totals from the inlet's species dictionary. For carbonate that dictionary holds only the charged forms, HCO3- and CO32-. The neutral part, dissolved CO2, is never recorded, so it cannot be recovered. For water with 3 mmol/kg of carbonate and no alkalinity, nearly all of the carbonate is CO2aq. The rebuilt total collapses and the segment pH rises well above the inlet value, even with no temperature change. The cleanest fix is in ElectrolyteSpeciation.Compute: record CO2aq as totalCarbonate_molal minus the free bicarbonate and carbonate. That keeps the total recoverable without changing the analyzer's interface. Any code that treats every dictionary entry as an ion still needs a look.

The test uses the inlet water of the existing test 7. It holds the process side at 303.15 K throughout, checks that the inlet pH falls between 4.2 and 4.7, and requires every segment's corrosion pH to equal the inlet pH to 6 decimals.